When the ZohoCRM v2 datasource gets an error back from the API, such as an invalid ticket for a wrong token, it only logs it and returns an empty read. Callers can't tell a failed download from an empty one. The error should surface as an exception carrying the server's message, matching the older ZohoCRM datasource. The HTTP error response should also not be left open.

Right now, after parsing the response, the code checks for a result. If there isn't one, it looks for an error. When an error exists it only calls fireLog at Error level and moves on. readData stays empty, and the loop treats that as the endpoint being finished. So a wrong token quietly gives zero records, which looks like an endpoint that has no data. I'll add a throw of InvalidOperationException with the same text right after the log, so the server's message (e.g. "Invalid Ticket Id") reaches the caller. The log line stays, so log listeners still see it. A response with neither a result nor an error keeps its current behaviour: it logs "no results" and ends the endpoint. I'll update the comment above so it describes both cases.

In the WebException handler we read only the status code from webEx.Response and never close it. I'll close it there, null-safe. The older datasource needs the same fix. The test for the v2 wrong-token case, which currently expects empty records and a logged error, becomes a shared theory for both classes. It asserts that InvalidOperationException is thrown and that its message contains "Invalid Ticket Id".